The phone life-cycle tests cover sleep and wake on pause and resume, and they cover the phone's position tagging measures. Nothing yet checks what a capture's identification does with that position. Requirement J10 says the identification should offer the civic address of the position where the capture was taken, and tapping the position should open it in the phone's maps app. Without a test, either behaviour could break unnoticed on a real device. I want an end-to-end test on the phone that sets a known location, captures, and confirms both the address and the map hand-off.

The life-cycle test class already drives the phone through `_phone`. It sets `Geolocation.CurrentLocation` and waits for `NewTestInfo.Geolocation` to pick it up, which is how the J11 tagging is checked. It can also connect, capture and disconnect. J10 builds on the same position: once a capture exists, the identification modal should show a "Get civic address" toolbar item, fill the geolocation field's `Address`, and make the displayed position tappable so it launches a view intent. The class comment only names J28 and J11, so I will extend it to mention J10 and the address and map.

I will put the new test beside the J11 one rather than in a separate modal-page test class. It needs the same controllable location and the same phone collection. I will pin the location to Montreal's city hall, 45.50874, -73.55402, because the phone's geocoder probably resolves it reliably to "275 Rue Notre-Dame Est". I will assert with StartsWith rather than equality, since the tail of the address (city, postal code, country) may vary with the geocoder. Before capturing I will wait until the latitude has actually arrived in `testInfo`, so the capture carries this position and not a stale or null one. Then I will switch the modal state to `ModalState.Identification` through `States.SetModalState` and wait for the toolbar item.

For the map I will count `Android.App.Application.OutsideIntents` before the tap and look only at intents issued after it. That avoids matching something an earlier test sent. I will find the tappable view by its text, "45.508740 N, 73.554020 W", using the existing `ModalPageTests.Elements` and `StartTests.Texts` helpers. I take the last matching view with gesture recognizers, because an enclosing container may also contain that text. Then I fire its `TapGestureRecognizer` on the UI thread.

The test must pass if the intent's action is `ActionView` and its data starts with "geo:45.50874,-73.55402"; anything after that prefix is left free. The location must be reset to null in a finally block so later tests do not inherit Montreal. After that I return to the disconnected view so the shared phone is left clean.